The screen dump from Show lists each active screen's buttons by bare name. When several buttons share a name, the list is ambiguous. The gun shop is the clear case: every row has a button called Use, so the listing reads "Use, Use, …". Someone driving the game from the dump cannot tell which one to tap, and tap has to be given a full path to pick the right row. Show should name such buttons so that each entry can be passed straight to tap.

Show currently gathers every Transform from FindObjectsOfType, keeps the ones with no parent as roots, and lists each root's non-empty UILabels and its colliders that carry an OnClick or OnPress handler. Buttons are written out as b.name only. In the gun shop, GunShopScreen(Clone)/Panel/Grid holds numbered rows, and each row has its own Use. The output therefore has several identical names, and none of them is something tap can resolve to a single row.

I only want to lengthen the names that are ambiguous, not all of them. Full paths everywhere would swamp the dump and break callers that already tap by short name. My plan is to collect the whole active Transform array once and group it by name. Any name that appears more than once goes into a HashSet. While printing, a button whose name is in that set gets its path from the root, which a small recursive PathOf builds by joining ancestor names with "/". The path includes "(Clone)" because it comes from the real root name, while the header still strips that suffix. Duplicates are checked across every active object and not just across buttons, so a button that shares a name with a label or with an object on another screen also gets a path. That is the safe choice for tap. Two siblings with the same name would still produce the same path, but the numbered rows avoid that here.

The test should check that the weapon screen's dump lists GunShopScreen(Clone)/Panel/Grid/2/Use and then …/1/Use, in the order GetComponentsInChildren returns them. It should then check that tapping the /1/Use path, the pistol's row, returns to the main menu.